Two private static helpers in this tree-building code have misspelled names. One is named "buid" where "build" is meant, and the other "Bidn" where "Bind" is meant. The typos make the code harder to read and harder to search, and they sit beside correctly spelled siblings such as buildsNode. They should get the names they plainly intend, buildZzdj and BindSubData, and every caller should follow. Nothing about how the tree or the indented category table is built should change. The same kind of spelling cleanup is going on elsewhere in the project.

Today, buidZzdj takes the registration DataTable and a TreeNode and, when the table has rows, hangs entries under that node. It is called in three places, each time just after buildsNode and only when isDj is true. BidnSubData recurses through the category table. It copies each child row into reDt, prefixes VC_ZZLX_MC with the accumulated blank string, and calls itself with a deeper prefix. Its top-level caller starts from rows whose VC_SJZZLX_DM is the all-zero GUID and whose VC_ZT is "0". Nothing here is broken. The only problem is the two misspelled names.

Both methods are private static, so renaming them touches only this class and cannot change any public surface. I plan to rename in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep the typos alive and add indirection for no benefit. For buidZzdj, the three isDj call sites need updating. For BidnSubData, the top-level call and the recursive call inside the method both need updating. If I missed the recursive one, the build would fail, which is the safety net a rename like this relies on. A quick search for the old spellings is still worth doing, in case a reflection-based lookup or a string refers to them, though that seems unlikely for private helpers.

There is no behavioural edge case. Argument order, the blank prefix strings and the isDj guards all stay exactly as they are. A test would only need to confirm that the tree and the indented table look the same before and after, for example that the child rows still carry the "　|---" prefix and the deeper "--" prefixes in the same order. The project compiling cleanly is the main check.